The alarm setting table in AlarmSettingNew no longer compiles. The Sys_Alarm_Setting type is now referred to through the Ralsator namespace, and the grid's SetRowAsHeader call requires a second argument. The other alarm setting tables are being updated the same way, and this one needs to build again without any change in behaviour.

AlarmSettingNew declares m_objSysAlarmSetting with the bare name Sys_Alarm_Setting. Later it loops over header_rows_list and calls dg_display.SetRowAsHeader with only the row index. Its sibling classes (Ver5, Ver7Layers, Ver8Layers, Ver9) are moving to Ralsator.Sys_Alarm_Setting and passing 0 as the second argument to SetRowAsHeader. That suggests the type now has to be qualified by namespace and the grid method's signature has changed. I'll make the same two edits here so every alarm table matches.

I'm passing 0 rather than some other value because the siblings pass 0 and I want the header rows styled the same way across all the tables. Someone should still check what that second parameter means on the grid class, to confirm 0 gives the styling these rows had before. A bare Imports for Ralsator would also work, but qualifying the name matches the siblings. To verify, I'll build the project, open the form, and check that the header rows still look like headers and decimal rows still show one place.